At startup the right-hand pane does not open on the XPath results view with its count, and switching between the find, results and help tabs takes the namespace view out of that pane, where its grid is bound. The namespace grid should stay usable, and the results view should appear first.

Today ShowPanel2View swaps the chosen view into panel2 and takes out whichever of panel1, panel12, dataGridView2 and dataGridView8 is not the view being shown. panel12 holds the namespace grid, and its data binding is set up while it sits in panel2. Taking it out on every tab switch probably breaks or resets that binding, most likely on Mono, where the other fixes here also target differences in grid and tree behaviour. So I take panel12 out of the swap list and leave it in panel2. I still need to check that the rest of ShowPanel2View hides it, because the doc comment will claim that it does. Hiding it keeps its grid bound while it is out of sight.

The designer also stops placing dataGridView2 in panel2. Without that, no view would be chosen at startup, so the constructor has to show the results view explicitly by calling EnsureXPathResultsShown(true). That call also brings up the count. A test should check three things. First, the results view and its count are visible at startup. Second, panel12 is still in panel2.Controls after switching between tabs. Third, editing the namespace grid after a switch still reaches the controller.